In the service-good listing logic, a few local names are misleading. In the unfiltered path, a `GenericCache` instance is called `pagecache`, which suggests a `PageCache` even though a real `PageCache` is used further down in the same method. In the page-caching loop, a list of ids is called `items`, which is easy to confuse with `m.Items`. I want clearer names so the method reads correctly. Behaviour must not change.

In the branch with no text filter, the method creates a `GenericCache` in a using block, calls `GetPage<ServiceGoodInfo>` for `m.PageTo` with the DontCare sorting and status values, assigns the result to `m.Items`, and sets `cachedPage` from it. That instance is named `pagecache`. Later, for each page from `m.PageFrom` to `m.PageTo`, the code takes a slice of ids from `itemsWithId`, skipping `(pageNumber - 1) * Persistents.ItemsOnPage` and taking `ItemsOnPage`. If the slice is non-empty, it hands the slice to a real `PageCache` named `pageCache`.

The same method therefore has `pagecache` meaning a `GenericCache` and `pageCache` meaning a `PageCache`, differing only by case. A reader can easily confuse the two. The sliced list holds `Id` values, not entities, yet it is named `items`, right beside `m.Items`, which holds entities. I'm renaming the `GenericCache` variable to `cache` and the id slice to `ids`. I'm keeping `pageCache` as it is because that name already matches its type. I'm not changing the skip/take arithmetic, the `Count != 0` guard, or the arguments passed to `GetPage` and `AddPage`.

Both variables are scoped to their own blocks, so the renames cannot collide with other names or change which value each call receives. Nothing outside this method should be affected. No new test is needed. Existing tests around page retrieval and page caching should pass unchanged, and a successful build confirms every use was renamed.